The wave renderer cannot set up its shader property IDs. Calling `GetShaderPropertyIDs` throws a not-implemented exception, so anything that draws waveforms through this renderer fails. It should look up the IDs for the canvas, sine and triangle shader properties so the wave material can be driven.

Right now `RDWaveRenderer.GetShaderPropertyIDs` throws a NotImplementedException. Because it is static, it is probably called once during startup or before the renderer first sets material values, so the throw blocks every wave drawn through it. The class already declares static ID fields for canvas width, sine width and height, triangle frequency, triangle offset and the triangle offset lock. I fill each of them with `Shader.PropertyToID`, using the shader's underscore-prefixed property names: "_CanvasWidth", "_SineWidth", "_SineHeight", "_TriangleFrequency", "_TriangleOffset" and "_TriangleOffsetLock". Once the throw is gone, nothing else in this file uses `System`, so that using directive can be dropped.

The names have to match the properties in the wave shader exactly. I still need to check them against the shader. PropertyToID does not fail on a wrong name, so a typo would only show up as parameters that silently do nothing. Calling the method more than once is harmless because the IDs are stable. A test should check that the method no longer throws and that each field equals `Shader.PropertyToID` of its expected name.